Several test classes each carry their own private copies of the same small lookups: reading a TMP label's text by object name, fetching a PhotonView, and checking whether an RPC line went out. These copies have drifted. One "was sent" check matches a prefix and another matches the exact line. The GPT board tests have their own copy of the text lookup. Tests should share one set of these lookups on the player test helper, so every test reads the same way and behaves the same.

In the GPT board test class, a private static Text(name) finds the named object through Device.Find and returns its TMP_Text's text. The tests use it to wait for the answer to mention "heart" or "femur", to check the title equals the question, to build the expected Share RPC string, and to check that an incoming Share RPC sets the answer text. QuizTests has the identical helper, and it and the MR tests also carry their own View, WasSent and Find wrappers. The two WasSent copies differ: one uses Contains on the sent list, the other uses StartsWith. That kind of silent drift is what I want gone.

The plan is to put Text, View, WasSent (prefix) and WasSentExactly on the static Player helper, which the tests already use for Until, Type and Press. Then each test class drops its local copy and calls Player.Text and the rest. In this file that means deleting Text and calling Player.Text in its place. The Share check here goes through PhotonStandIn.Sent.Contains directly and can stay as it is. Keeping prefix and exact matching as two separately named helpers, rather than merging them, keeps each caller's current behaviour. The quiz tests move to the exact form and the MR tests to the prefix form.

The empty-question test still compares Player.Text("GptAnswerText") ?? "" with "". The shared helper dereferences the component just like the local one did, so a missing object behaves the same. The Speaker helper stays local because only this class uses it. Nothing new needs testing. The existing tests should pass unchanged, which confirms the shared Text reads labels exactly as before.